The test helper that sets up a user service copies the game's post-preload steps by hand: language, user rows, tutorial, then the first-launch check. If the startup sequence changes, tests quietly drift from what the game actually does. Tests should run exactly the game's own user initialisation.

Today, when `init` is set, the test helper first drains the preload enumerator. It then calls `InitLanguage`, each `InitUser*` method ending with `InitUserTutorial`, and finally `CheckFirstLaunch` to fill `_firstLaunch`. The startup coroutine in the game's root class runs the same sequence inline. Nothing ties the two lists together, so a new init step, or a change in order, lands in only one of them. The order matters: `InitUserTutorial` has to run last because it may reset the other rows.

I'll pull that sequence into a public static `ProjectRoot.InitUser(UserService)` that returns the `CheckFirstLaunch` result. The game's start routine will call it before the sound, view and update managers are set up. The helper then becomes a single call that assigns `_firstLaunch`. I'd rather share this one method than have tests drive the whole start coroutine, since the helper still wants a service without views. A test should pin that first-launch detection and the initial user data from the helper match a real boot.